When the request path ends right after the application segment, as in "/ui/crm" with no trailing slash, the application key comes out one character short ("cr" instead of "crm"). The whole segment should be used as the key so these URLs resolve the correct application.

The key is read from Request.Path by finding "/ui/" and then the next "/" after it. The key is the substring between them. When a slash follows, lastIndex points at that slash, and the length lastIndex - appIndex - 4 is exact. When no slash follows, the code sets lastIndex to path.Length - 1. That treats the final character as if it were the separator, so it gets cut off. The comment even documents this: "/ui/crm" gives "cr". The fix is to use path.Length, which is the true end of the segment. Then the length computation works the same way in both branches.

I will keep the IndexOf logic as it is rather than switch to splitting the path, because this one-token change is enough. The comment needs updating to state the new behaviour. Tests should check three things: "/ui/crm/list" and "/ui/crm" both give "crm", and "/ui/x" gives "x". A path ending in "/ui/" gives an empty key. Before this change it would have thrown, because the substring length came out at -1.